The disk-listing helpers have names that don't say what they do. The method that maps a numeric DeviceNode bus code to a label such as "USB", "Thunderbolt" or "Disk image" is called Hex, though it produces no hex. The boolean property reader is a bare B. A reader has to open each one to understand the disk parsing. Rename them for readability. Output and behavior must stay exactly as they are.

In the Disks parsing, each disk entry's DeviceNode becomes a path string. A numeric node goes through Hex, a switch from bus codes to labels: 7 to "USB", 12 to "Internal / NVMe", 17 to "Thunderbolt", and so on. A string node is used as is, and a missing one gives an empty string. Removability comes from B(d, "Removable") or B(d, "Ejectable"), which is true only when the property exists and is JSON true. The name Hex is misleading, because nothing is formatted in hex. B is just cryptic next to its siblings, which already read as Int and a string reader.

I'll rename Hex to BusName and B to Bool. I'll update the call sites and the comment that describes the DeviceNode mapping. Leaving the names alone and adding comments would keep the call sites unclear, so renaming is better. Both methods are private static, so all their callers should be in this class, but I'll search to confirm. The switch bodies and return values stay unchanged, so the rule that a removable disk is never the system disk is unaffected. This fits the cleanup in VhdxSource, where the ImageParams fields lose their stray "2" suffixes. A test should check that a USB-coded node still reads "USB", that a string node passes through unchanged, and that a disk with Ejectable true but no Removable is still flagged removable.